The kiosk exit pad only accepts today's day and month (ddMM) as its code, so staff cannot choose their own. Sites want to set a fixed four-digit exit code in config.ini under [general] exitCode. When that is unset, today's date should still work.

Right now the check is written out in two places, and both compare ExitCode against DateTime.Now.ToString("ddMM"). One is ExitPadModule.Confirm. The other is WindowMain_Closed in the app class, which uses it to decide whether to open WindowManagement instead of shutting down. If I change only one of them, staff could type the configured code on the pad and then get a plain shutdown instead of the management window. So I'm putting a single static Code property on ExitPadModule. It reads LocalConfig.Instance.Data["general"]?["exitCode"], falls back to ddMM when the value is null or empty, and both call sites will use it.

I'm making it a static property, not an instance member, even though the Closed handler reaches the module instance through FrontViewModel. It also reads the config each time, so no stale value gets cached. The app class needs a using for ElneTro.UI.Controller.Modules. A few cases are worth testing: a missing [general] section, an empty exitCode, a configured value that must match the typed code exactly, and the date fallback.